DialCdmaSession has no constructor, so DialCdma cannot create it with the seven arguments it passes, and the call-origination object and send handler are never set. CDMA dialing should build and run the same way the WCDMA session does.

DialCdmaSession declares two readonly fields, callOrigination (a CallOriginationCdma) and sendRequestHandler. Its send method builds the CDMA origination request with the configured number and hands it to that handler. With no constructor, nothing assigns either field. A readonly field can only be set in its declaration or a constructor, so setting it lazily inside the send method is not an option. DialCdma also has nothing with the right signature to call.

I'll follow DialWcdmaSession's constructor. The session context, equipment monitor, synchronizer, QualcommAtSupervisor, log handler and module finder go to the base unchanged. The send handler is stored, and the session creates its own CallOriginationCdma. I still need to check that DialCdma passes its arguments in the same order. A null send handler is not guarded against, which matches how I read the WCDMA session. A test should build the session with a capturing send handler, run the dial, and confirm the handler gets one request carrying the configured number. A true result should mean only that the request was sent, not that the call connected.